The backup list in the system panel misbehaves in two places. When the controller is connected and the user loads a backup whose name contains curly braces, the overwrite confirmation fails instead of appearing. When the user drags a backup row whose file no longer exists, the removal prompt can come up more than once for a single press. It also shows a "failed to load / file data error" text rather than saying the file is missing. Each case should produce exactly one correct prompt.

In the online load path, the confirmation text is built by passing the result of string.Format into string.Format a second time, with an empty argument array. The first call puts loadDesc into the localized template. The second call then reads that result as a format string. So a backup name like "Braces {abc123}" produces a FormatException before the message box can open. The outer call does nothing useful, so I am dropping it and formatting once. I prefer that over escaping braces in loadDesc, which would only hide the redundant call.

BeginDoDropFile runs from the mouse-move handling while readyToDragDrop is armed. In the branch where the file is missing, nothing disarms it. That is probably why every further move over the row, after the user dismisses the prompt, raises the prompt again. I will clear readyToDragDrop at the top of the method, so one press arms at most one drag attempt whether or not a drag starts. I still need to check that the mouse-down handler re-arms it on each press, and that the existing-file branch still works with the flag cleared first. That branch probably cleared the flag itself or relied on DoDragDrop blocking. The prompt also uses the wrong localization key. It should use panelSystem.dataBackupMgt.fileNotExist, and that key needs to exist in the resources with a slot for the file name.

For tests, I will save a backup with braces in its name, connect, and answer Cancel to btnLoad. That should show exactly one dialog and throw nothing. For the drag case, I will save a backup, delete its file, press on the row, and move twice. Answering Cancel, exactly one dialog should appear.